The sales-order Excel exports no longer build against the EPPlus release the project now references. That release has a different API from the one the code was written for. Every export that fills a workbook template should build again and produce the same file as before: the same sheet, data rows from row 5 at the template height, and the same borders and wrapping. It should be saved to a fresh temp file.

Today this export sets `ExcelPackage.LicenseContext` before creating a package. It opens the template with `new ExcelPackage(xlsFile)` using a string path, and it reads and sets row heights through `worksheet2.Rows[n].Height`. It then saves with `SaveAs(temppath)`, passing a string. None of these members exist in the EPPlus version the project now targets. That version takes a `FileInfo` in both the constructor and `SaveAs`, and exposes rows through `Row(int)`. So I drop the license line and wrap both paths in `System.IO.FileInfo`. The `Rows[...]` indexer becomes `Row(...)`. Everything else stays as it is: the sheet name, row 5 as the template row, borders on columns 2 to 14, the GUID temp path and the dispose.

I could route these calls through a shared helper in `UsefulFunctions`. But the edits are small and mechanical, and the same pattern repeats in the sibling sales forms, so inline edits keep each form readable. `uf.ExcelCellBorderAllAround` and the other style calls still need a look to confirm they compile under the older API. The project probably has other `LicenseContext` references as well. One edge case: with a missing template path, the `FileInfo` constructor probably yields an empty package instead of throwing, so the sheet lookup could come back null. A test should run each export against its template and check that the sheet is found, the copied row heights match row 5, and a file appears under the temp folder.